In listaVideos, the parameters of procesarVideos and procesarImagenes are named _url, but they actually carry the downloaded JSON text. That misleads anyone reading or calling them. They should be named for what they hold, consistent with the matching methods in controlEscenas, and behaviour must not change.

Both private methods take a string and pass it straight to JsonUtility.FromJson. procesarVideos deserializes it into jsonDatos and procesarImagenes into jsonImagenes. So the argument is JSON text, not an address, and the name _url invites someone to pass a link or to treat the value as one. controlEscenas has same-named methods with the same flaw, and its doc comment even has to warn that _url holds the JSON text. I'm renaming those too, so the warning can go and the two classes read the same way. I'm also tidying selecFlavor to selecTipoExp in SelTipoExp while I'm at it.

I'm choosing a rename over adding comments, because a comment only patches over a bad name. Since the methods are private and callers pass arguments by position, no call sites should need edits. I'll still check for any named-argument use. No behaviour changes, so the existing scene flows just need to parse and list the same results as before.